When the app comes back from the background after a scheduled context's start time has passed, the dashboard offers that session, but its card still shows the alarm icon. The card should stop showing the alarm once the session is offered, so the dashboard no longer looks like the context is still waiting to fire.

On resume, the app runs StartNewDayIfPassed and then LoadInterruptedContext, so the scheduled "Morning" context becomes AppData.Dashboard.NotCompletedContext. Nothing redraws the dashboard's level-dependent controls afterwards, though. The card keeps the alarm image it had from before the app went to the background. A fix in the resume path seems right: if CurrentPage is AppData.Dashboard.Page, call InitLevelDependentControls after the interrupted context is loaded. I'd rather not refresh from inside LoadInterruptedContext, because that probably runs in other flows too. Skipping the call when another page is on top should be fine, since the dashboard probably rebuilds when it appears, though that needs a check.

The test creates a context scheduled one minute ahead and saves it. It waits for the alarm icon, then pauses and stops the device and moves CurrentTimeOffset forward two minutes. After resuming, it expects the session to be offered and the alarm image gone, with a five-second wait. The example console also gets home and open commands that exercise the same pause, stop and resume sequence by hand.